When a group contains another group, the report expands that subgroup by looking it up in the current DNS domain. It should look it up in the subgroup's own domain. Otherwise members of cross-domain nested groups are missing or wrong, and their entries don't match the "domain/name" form used for direct users.

Right now, when a member path contains "win32_group.domain", I call GroupMembers(GetCurrentDomain(), username, null, null). That throws away the domain I just parsed from pathParts. A subgroup from a trusted or different domain gets queried against the wrong host. Whatever comes back is also added to users as-is, while direct members are stored as domain + "/" + username. So the list mixes two formats, and the Contains check for duplicates can miss repeats.

I'll expand the subgroup with GetUsrGrp(domain, username) so the lookup uses the member's own domain. Each returned entry is probably in "DOMAIN\name" form. I split it at the backslash and rebuild it with GetDomainName on the prefix plus "/", so it matches the direct-member format. One edge case: if an entry has no backslash, IndexOf returns -1 and Substring(0, sep) throws. I need to check what GetUsrGrp actually returns. A test should use a nested group in another domain and assert the entries come out in domain/name form with no duplicates.